Several local variables in the FileCom forms carry misspelled or misleading names, such as froDownLoad for the download dialog. They make the code harder to read and search. They should get clear, correctly spelled names, and nothing in behaviour should change.

In the download loop, the form that opens frm_FileDownLoad for the current row of dbv_DownFiles is held in a local called froDownLoad. The loop shows the dialog modally and breaks out if IsSuccess is false. The "fro" prefix looks like a typo for "frm", the prefix the type name already uses. Renaming it to frmDownLoad makes it match that convention. The same cleanup covers qurey, currentLow and fiel in the other forms, which become query, currentRow and fileBlock.

This is a pure local rename. Every use sits inside this one block: the constructor call, ShowDialog and the IsSuccess check. No field, parameter or public member is touched, and the control name dbv_DownFiles stays as it is. So no other code needs to change. A test adds little here. A successful build, plus the download dialog still stopping the loop on failure, is enough to confirm nothing shifted.